Undo and Redo in the command history hold two near-identical copies of the same logic: pop an item, push it onto the other stack, and run it with the re-entrancy flag guarded. Any fix to one must be mirrored by hand in the other. Behaviour must not change.

Right now Undo checks CanUndo, pops from _undoStack, pushes onto _redoStack, then notes whether IsUndoRedoing was already set and sets it to true. It calls item.Undo() inside try/finally and clears the flag only when this call was the outermost one. Redo does exactly the same with the stacks swapped and item.Redo(). The only differences are the source stack, the target stack and which method runs. I'm folding this into one private helper, Move. It takes the source stack, the target stack and a bool that picks Undo or Redo.

I considered passing a delegate instead of a bool. A bool keeps the call sites plain and allocates nothing. The guard conditions stay in the public methods, so Move always pops a non-empty stack. Some things must stay the same. The item moves before it runs. Nested calls keep the flag set until the outermost one finishes. The flag is still cleared when the item throws. Tests should cover an Undo then Redo round trip, calling either on an empty stack, a nested call leaving IsUndoRedoing true, and an exception restoring the flag.